The main menu's 3D How-To-Play button should behave like the 3D Options button: it grows and glows on hover, and a mouse click or a keyboard selection followed by Continue opens the how-to-play pages on page one, closing the options plane if it is open. The stats tests' Steam setup should also match how the main menu provides Steam across scene loads.

In this test file, the `Steam` helper builds its own object named "Steam", marks it `DontDestroyOnLoad`, and adds `SteamManager` and `SteamFunctions` to it. Alongside the menu work, the main menu's Steam object is meant to be a "SteamManager" object that keeps itself across loads. So the helper should build the object the way the menu has it: named "SteamManager", with no extra `DontDestroyOnLoad` call in the test. Otherwise the stats tests could pass against a setup the game never produces. I still need to check that `SteamManager` really does keep its object across loads. If it doesn't, `SteamFunctions` would be destroyed when the level loads and the stats assertions would fail.

The helper's other steps stay as they are: it sets the app id, requests the stats, runs the callbacks, optionally sets a stat, adds both components and advances three frames. Whatever stats behaviour the existing tests check should then pass without being rewritten. The new menu test covers the How-To-Play button. The stats tests only need to keep proving that `SteamFunctions` survives the level load.